FireObjectClass is meant to satisfy the desktop IFireObject interface, but its object geometry and fire-zone polygon are not tied to that interface's members. Code that holds a fire object through the interface needs those shapes to be the class's real ShapeObj and ShapeZone values.

FireObjectClass declares Implements IFireObject. Properties such as ObjectOID already carry an Implements clause, but ShapeObj (an IGeometry) and ShapeZone (an IPolygon) are plain public auto-properties. VB matches interface members only through explicit Implements clauses, not by name. So if IFireObject declares these two members, nothing in the class binds to them. That needs a look, and it is probably the cause. It would either stop the class from compiling or leave the interface view without the shapes.

The smallest fix is to add an Implements clause to each property. The names and types stay the same, so existing callers of the class are unaffected. I will not add separate explicit-implementation wrappers; that would duplicate state the auto-properties already hold. I still need to confirm that the interface declares these members with exactly these types. A test should set both shapes on the class and read them back through an IFireObject reference.